The CSA S16-14 steel design adapter no longer agrees with the shared design enums and the CSA steel design library that the S16-09 and S16-19 adapters now use. Several values it assigns (load type, design mode, load height, manufacturing category, frame type) are spelled in an older vocabulary, and the material field's type name is ambiguous. The adapter should build against the unified enums and map each STAAD input to the same meaning the other CSA editions use, so that check and select runs for S16-14 members behave consistently.

Today the S16-14 member adapter fills the design library's force, criteria and mode objects using member names that the shared enums no longer share with the other editions. Forces get EForceType.UltimateStrength. The driver switch matches DesignModeTypes.DesignModeCheck and DesignModeSelect. Load height is forced to ELoadHeightPosition.Top. Manufacturing category maps a value of exactly 0 to NonMillClad and anything else to Rolled. A sway flag (iSSZ or iSSY) above 0.0001 sets the matching frame type to EFrameType.Sway. The S16-19 and S16-09 adapters are being moved to one vocabulary at the same time: Factored, CodeCheckMode and SelectionMode, TopFlange, ClassC and ClassH, Braced and Unbraced. So this file needs to follow, or it probably stops compiling once the old names go.

The right move is to translate each value by meaning rather than invent new mapping rules. An ultimate strength load is a factored load, which is what both sibling adapters now assign, so Factored is correct. DesignModeCheck becomes CodeCheckMode and DesignModeSelect becomes SelectionMode, and any other mode still falls through and leaves IsDesignCompleted alone. Top becomes TopFlange. Sway becomes Unbraced, which fits the surrounding comment that both directions start as braced. For manufacturing, I map 0 to ClassC and every other value, negatives included, to ClassH, matching the S16-19 tapered adapter. I update the comment next to it so it no longer names the old categories. The ultimate-strength comment above the load type can stay, since it still describes a factored load.

The m_Material field is declared as plain CMaterial. Once the usings pull in both the common CSA namespace and edition-specific ones, that name may resolve to more than one type. The S16-19 adapter fully qualifies it as Bentley.Structural.CSASteelDesign.CMaterial, and I do the same here. Qualifying the declaration is less disruptive than reshuffling usings and risking another collision elsewhere in the file. The other assignments to m_Material probably need a look to confirm they produce that same type.

The thresholds and branch shapes stay exactly as they are. Only a value of exactly 0 selects ClassC. Sway flags must be strictly greater than 0.0001, so 0.0001 itself stays braced. The criteria-null check around the load height assignment, and the single-angle eccentricity override inside it, are unchanged. Other files in the S16-14 folder, such as a tapered adapter if one exists, probably use the same old names and need the same pass. Any remaining references to the old enum members across the solution still need a search.

A test should build a criteria struct and check these mappings. A manufacturing category of 0 should give ClassC, while 1 and -1 should give ClassH. An iSSZ or iSSY of 0.0001 should leave the frame type braced, and 0.0002 should give Unbraced on the matching axis (Z drives r, Y drives t). Load height should always be TopFlange when criteria exist. Forces should carry LoadType Factored. A code-check run should call PerformDesignCodeCheck, a selection run should call PerformDesignSelection, and any other mode should leave IsDesignCompleted untouched.